Several special-check routines give wrong results because state carries over between lines when it should not. Lines whose ingredient code matches no known case inherit the dosage, frequency or count limit set by an earlier line. The group lookups run again on every line instead of once per spec or rule group. The "enough days" flag and the admission-type "1" first-rule history stick across groups and prescriptions. One routine also looks up the first and second rules with a malformed rule number. Each line, prescription and group should be judged on its own data, so flags are neither missed nor false.

Right now the per-line limits are never cleared. nWakinDosage is set by a switch on the trimmed cMainCompnCd, dCheckFreq by a switch on the untrimmed code, and nJungCnt by another switch. None of them is reset before its switch. So a line whose code falls outside the cases is checked against the previous line's limit, or against 0 if no earlier line matched. For nJungCnt the effect is that an unmatched line can pass the limit of 120 only if an earlier line happened to set it. I'll set each variable to 0 right before its switch. An unmatched code then gets 0 every time, and the result no longer depends on the order of the lines. I'm keeping the trimmed and untrimmed comparisons as they are. Changing how codes match is a separate question.

The group-change test compares cSpecSeqNo against cSpecSeqNo_Z and cRuleNo against cRuleNo_Z. The block copies only cSpecSeqNo_Z, so in these methods cRuleNo_Z keeps whatever value it started with. After the first line the rule half of the test stays unequal, and the sang checks, the sunhaeng lookups and the bCheckEnoughTday reset run on every line. I'll copy cRuleNo into cRuleNo_Z with StrNCpy over 10 characters, the same width the comparison uses. Another option is to drop the rule comparison, but a task array can hold more than one rule, so a group has to be keyed on both values.

Once groups really do change only at boundaries, cMprscGrantNo_Z becomes a problem. If the last prescription of one group and the first of the next share a grant number, the per-prescription block would be skipped for the new group. So where the group block sets up grant-level state, I'll reset cMprscGrantNo_Z to 13 blanks. That probably guarantees the first prescription of every group refreshes dCheckProg1 and dCheckProg2. I still need to confirm that the comparison against cMprscGrantNo_Z uses the same 13-character width.

In one method bCheckEnoughTday is set when dCheckProg2 > 0 and is never cleared. After the first hit it suppresses the second-rule fetch for the rest of the run. I'll clear it just before that test so each group starts false. The admission-type "1" path has a similar issue: it reads the first-rule history only while dCheckProg1 is 0, so a positive value from one prescription is reused for every later one. I'll do the lookup unconditionally for each new prescription. The else branch already fetches fresh each time, so this makes the two paths behave the same.

Separately, one routine builds rule numbers as MidX(cRuleNo, 1, 6) + "3396020001" and "3396020002". Everywhere else the six-character prefix is followed by "0001", "0002" or "0003", which gives a ten-character number. The longer suffix probably never matches anything, so dCheckProg1 and dCheckProg2 come back empty. I'll change these to "0001" and "0002" in the sunhaeng and precb_fetch calls.

For tests I want these cases:
- A line with a matching code followed by a line with an unmatched code. The second line must get a zero limit for dosage, frequency and count.
- Two rule groups under the same spec sequence. The sang and sunhaeng lookups should run once per group, not per line.
- Consecutive groups that share a grant number. The per-prescription lookups must still run for the second group.
- A group where dCheckProg2 is positive followed by a group where it isn't. The second-rule fetch must come back in the later group.
- Admission-type "1" prescriptions in sequence. Each should get its own first-rule result.
- A check that the corrected ten-character rule numbers are the ones passed to the lookups.